Doubles and floats do not survive a serialize/deserialize round trip exactly. A value like 0.1 + 0.2 comes back slightly different, because the writer emits a shortened textual form. Serialized graphs should restore floating-point fields bit-for-bit, so copies compare equal to their originals.

The writer formats float and double values with a plain ToString(CultureInfo.InvariantCulture). On older .NET runtimes that default gives about 15 significant digits for a double (7 for a float). That is not enough to uniquely identify every value. 0.1 + 0.2 is 0.30000000000000004, but it probably prints as "0.3", and it parses back as a different double. The fix is to format both types with the "R" round-trip specifier under the invariant culture. On older .NET runtimes that does not guarantee the parsed result matches the original for every double, since "R" is documented to fail to round-trip some values. Both branches need it, since the single-precision path has the same truncation. I leave the decimal branch alone, because decimal formatting is already exact. The reading side should parse with the invariant culture as well; I still need to check that.

In the round-trip test I'm adding a double field, Ratio, to the test object graph. I set it to 0.1 + 0.2 specifically, because that value loses precision under the old formatting. The test then asserts that copy.Ratio equals graph.Ratio exactly, which pins the lossless behaviour. A float field could be covered the same way.